When the console restarts itself elevated to manage the service, arguments containing spaces get mangled because they are glued together with ": ". The method also reports a request as handled even when nothing was done. Log lines print oddly formatted messages instead of "LEVEL: message".

GenerateCondition rebuilds the command line for an elevated relaunch by joining the arguments after the executable with ": ". The elevated process therefore gets one mangled argument string, and any argument with spaces loses its quoting. The sibling console entry points are moving to quoting each argument with UacHelper.QuoteArgument and joining with single spaces, so I'll do the same here for consistency. When control falls through past the service handling, the method returns true. Going by its siblings' contract, where true means the request was handled, that is probably wrong, so the fall-through should return false.

In the console log handler, the message line calls XmlFileSettings.GenerateCondition with a "{0}|{1}" format. That is unclear and does not produce the "LEVEL: message" shape. I'll write ": {0}" straight after the coloured level, matching the other console handler.

A test should pin down a few things. An argument containing spaces must survive as one quoted token. Arguments must be separated by single spaces. The fall-through case must report false.